Against our local server the seasonal events don't work end to end. These are the bingo, Christmas, Chuseok and lucky box events. After sign-in, their icons on the main screen should all be visible. Opening an event should bring up its page filled with the account's own data. One try should give a real result that is kept on the account.

For bingo, a hire completes the daily mission, and its candy places one number on the board. For the lucky box, opening the account's box gives a prize and reaches the first gift. That state should show again when the page is reopened.

This matters because these events can't be played or checked offline today.

The event tests already sign in through a ServerFixture, drive the real UI and read state back. They use a small Shown helper that looks up a named child and returns its activeSelf, and they check results against the server account. The achievement test follows this pattern. Events reached from the main screen's icons have no coverage yet. The server side probably lacks the pieces needed to answer their info requests, take a bingo candy, or open a lucky box. I need to confirm which handlers and account fields exist before writing them. The account likely has to keep a bingo board, the bingo missions already used, and a starting lucky box in its items.

For the test, I want to open each event the way a player does, by invoking Main's click handler, instead of building the page by hand. That way the request, the reply and the page binding all run together. Every event opens inside the same EventUI, and the UI manager may keep it open between calls. So a helper first closes EventUI, then clicks, then waits with RunUntil for up to 10 seconds until the UI is open again. After that it looks under goRoot for the single page of the wanted component type. It passes includeInactive as true and uses Single, so a missing page or a duplicated page fails loudly instead of returning the wrong one. Closing first also makes a second open load fresh data rather than reuse stale state.

For bingo, I first call the existing Hire helper to reach the EMPLOY mission. The candy button should then be enabled and the no-candy marker hidden. After the candy is taken, the page flips: the marker shows and the button hides. On the account, the board has exactly one bit set, which I check with a popcount on the map, and EMPLOY is recorded as used so the same mission can't pay twice.

For the lucky box, the page starts at one point and the first gift is in state NONE. The prize is random. It can be gold, cash or a normal scroll, so I snapshot all three beforehand and assert that at least one of them grew, rather than naming a single one. The box item count must fall to zero, and the page's point must reach zero as well. After that I reopen the event. The first gift should now be in state SALE, which proves the state lives on the server and not only in the page that was updated.

The icon check covers all four events, including Christmas and Chuseok, even though only bingo and the lucky box get a try here. If any of those icons is hidden today, the main screen probably needs to learn the events are active from the sign-in data.